The attendance form code still calls helpers and reads a year field through meaningless names such as fpQ1z2HPBkV and fuSH0Z04Pfv. The edit toggle and the year passed to the leave window are hard to read and maintain. These names should describe their purpose.

Right now the edit toggle handlers call fpQ1z2HPBkV(false) or fpQ1z2HPBkV(true) depending on trNH0n62H9B. They flip that flag and also set SystemSettings.IsEditState. The leave window's LoadUI gets its year from fuSH0Z04Pfv. Neither name says what it holds or does. From how they are used, the first switches edit mode and the second is the current year. So I'm renaming them to EnableEdit and iYear_Now.

I'm renaming instead of adding wrappers so that no second name for the same thing remains. Other files in the same namespace use these members too. There, the working-date calculation and the roster update's progress and shift-mode helpers get matching names. Every call site in every partial file has to change together, or the build breaks. trNH0n62H9B stays as it is for now. Behaviour must not change: a test should check that toggling still flips IsEditState both ways and that LoadUI still gets the same year value.